The RS024 and RS025 report grid formatting calls Chronos.General for saved column settings and conditional formatting. The grid should instead get the user's saved layout through this control's own General helper class, so the formatters work without the Chronos dependency.

Right now FormatReportgridViewRS024 and FormatReportgridViewRS025 call Chronos.General.SetGridColumnProperty before their summary setup and Chronos.General.ConditionFormattingGrid after it. Each call passes the view, a resource-string key, CurrentUser.UserID and eStockCardSQLDBConnectionstr. The control already has a private nested General class, which today only exposes xform.GetReportListForm. I'll add two shared methods with the same parameter list to that class, so the call sites only lose the Chronos prefix. Both methods hand off to UserLayoutFile.Restore, turning the key into a string with CStr. I still need to check that Restore takes the view, key, user ID and company in that order.

Because both methods do the same restore, applying the layout twice with different keys is expected. A conditional-formatting layout must not undo the column settings applied before it, and that needs a check. In RS025 the sort index is set after both calls, so restored layout state must not override the primary sort. A test should confirm that a saved layout for each key is restored onto the view.